The player loses their fire target whenever any enemy leaves sight, even one they weren't aiming at. The knockout attack also fails to start when facing angles wrap around 0/360 degrees. Targeting should hold onto the current target, and the facing check should work at every heading.

In the sight-update path, when an enemy drops out of sight the code removes it from enemiesInSight and always sets currentFireTarget to null. Losing a bystander therefore drops a target that is still valid. I'll clear currentFireTarget only when it is the enemy being removed. The knockout check compares raw localEulerAngles.y values against _transform's yaw plus or minus 90. Those values live in 0–360, so a target at 350 and a player at 10 fail the check even though they are only 20 degrees apart.

I'm using Mathf.Abs of Mathf.DeltaAngle, which gives the shortest signed difference, and keeping the same 90-degree limit. That beats adding manual wrap branches. A test should cover yaw pairs across the 0/360 seam and exactly 90 apart. It should also check that removing a non-target enemy leaves currentFireTarget unchanged.